Pipes created by this Revit tool come out wrong in two ways. When the document has no existing pipe to copy, the new pipe is built from the type, but the chosen piping system type is never applied to it. When an existing pipe is copied, the user's level offset comes out shifted by the elevation of the level the copy held before reassignment. Both paths should give the chosen system type and an offset measured from the assigned level.

In the create path, where copyPipe(document) returns null, the code builds a pipe and sets only its diameter parameter. The comment even says the system type is applied only on the copy path. That leaves freshly created pipes on whatever system type they default to. The fix is to read RBS_PIPING_SYSTEM_TYPE_PARAM on that new pipe and set it to pipingSystemType.Id, as the copy path probably already does. It stays inside the same branch, right after the diameter. The comment above the branch needs updating to say that both paths now apply the type.

The offset bug is in the copy section. offsetInternal is built as level.ProjectElevation plus levelOffset converted from millimetres to feet. The level here is the copy's current start level, read before RBS_START_LEVEL_PARAM is switched to parameterLevel's id. pipeNew.LevelOffset is relative to the level assigned right after, so adding an unrelated level's elevation double-counts height whenever that level isn't at zero. The offset should be just Double.Parse(levelOffset) / 304.8. The level lookup may then be unused apart from this, but I'll leave it for now. Tests should cover two cases. First, an empty document should produce a pipe carrying the chosen system type. Second, copying from a pipe on a raised level onto another level should give a LevelOffset equal to the typed millimetres converted to feet.